In the statistics dialog script, the counter that debounces opening and closing the dialog is named as if it belonged to the chips list. That misleads anyone reading or changing the statistics code. Rename it so the name says what it guards, with no change in behaviour.

StatisticsScript keeps a private float, closeChipsListCounter. OpenStatistics sets it to 50 and CloseStatistics sets it to 500. Update counts it down by Time.deltaTime*1000 while it is positive, and skips that while the game is paused. The counter only serves the statistics dialog, so "ChipsList" is probably a leftover from copying another dialog's code, and it makes readers look for a chips-list connection that doesn't exist. I'll rename it to closeStatisticsCounter. Related cleanups elsewhere already give placeholder or misleading names meaningful ones, such as v1 becoming playEnabled or affordableChipsCount in GameController.

The field is private, so the rename stays inside this class: the declaration, the Update decrement, and the two assignments. The values 50 and 500 and the paused early-return stay exactly as they are. I should still check the rest of the class for any other read of the counter, for example a guard in a tap handler, so that no reference keeps the old name. Since behaviour doesn't change, the only check needed is that it compiles and that opening and closing the dialog feels the same.